In the FTUE avatar select step, tapping a candidate avatar does not pick it. The tap ray finds nothing on the candidate, so only the first avatar, chosen by default, can ever be confirmed. Players need to tap any shown candidate to choose it before pressing Continue.

Right now, once the UIAvatar's GObject exists, this code only parents it under the given transform. Nothing is added to it for a ray to hit. The avatar select finds the AvakinController from the tap ray's hit. An avakin's art would normally bring the collider (see AvakinController.ActivateCollider), but these candidates never get one, so the tap misses. I'll add a CapsuleCollider to the avakin's own object, sized like the photo-mode one: height 2, radius 0.4, centred 1 up, so it wraps a standing figure. I'll guard it with the same null check on GObject.

It matters where the collider goes. Only the candidates get it here, because the placement and paint rays take no layer mask and would otherwise hit avatars elsewhere. The FirstTimeFlowTests case should put the second candidate in the middle, in front of the camera. It should drag, tap the HitArea, then confirm, and assert that avatar_b and its head_101_oval config reach the script.